The workstation fields for the required assembly machine and the required production machines get their editor dropdown from a hard-coded "Items" label string. If that label is ever renamed, the dropdowns quietly stop matching. The label should be referenced from one authoritative place so it cannot drift.

Right now `requiredAssemblyMachine` and `requiredProductionMachines` use `[AutocompleteDropdown("Items")]`. The string literal is a duplicate of the addressable label that the items lookup relies on. Nothing ties the two together, so a typo or a rename would leave the dropdown empty or stale, with no compile error. The same pattern exists elsewhere, for example `secondarySkill` uses "Skills". That field is moving to `SkillHelper.AddressableLabel`, so I am following the same convention. I will reference `ItemsGetter.AddressableLabel` and add the `BigAmbitions.Items` using directive.

Attribute arguments have to be compile-time constants. The label therefore has to be a `const` on `ItemsGetter`, not a static readonly field. Whether it is declared that way still needs checking, and its value should stay "Items" so serialized data and the dropdown behave as before. The doc comment notes exact string equality against machine item names, and that is unaffected. A quick editor check is probably enough: both dropdowns should still list machine items.